Job 8.3, the loan applicant form (LoanForm01), can't be reached in the built app yet: its route and page registration sit inside excluded blocks, so navigating to "LoanForm01" goes nowhere. Bring the form into the build so it opens with the bank's titles and countries and refuses to continue while required fields are empty. LoanForm02, its next step, is still absent, so that part stays out.

Right now "LoanForm01" is registered as a route and as a transient page only inside a block that also holds Home, HomeGuest and HomeNew, and the using for LorvaVel.Corporate.Views.Loan in the navigation code is under PARTS_PENDING. So the page never compiles in and navigation to it fails. I'll move the route and the service registration into the live section beside ApplyForLoanView, taking ReviewLoan out of the pending block as well. I'll also drop the guard around the using. I won't pull LoanForm02 in, because it isn't in the tree. Getting the page to compile exposes a few problems. App.Current.On<Android>() is ambiguous here, so I'll spell out the Microsoft.Maui.Controls types. DatePicker.Date is nullable, so OnDateChange needs ?.ToString. The DOB binding from txtDOB.Value to a DateTime InputText has no converter, so I'll remove it and let the picker keep its own date, while the validation bindings stay.

The test should load the details from NativeMBGetLoanApplicationDetailsAsync and navigate with them under key "2". It should check that titles are exactly Mr, Mrs, Ms after trimming and that Cambodia is in the countries list. Then it fills only the family name, taps the single button, and asserts that the form is still shown, the family name is valid, and the given name and occupation are flagged invalid.